A drone test asserts the explosion sequence with two overlapping InOrder calls that share the SET_TIME_SCALE(0.2) entry. This is redundant and harder to read. Express the expected ordering from camera shake through the second Delete call as one chain, without weakening what the test checks.

Right now the test checks the shake-cam call against the slow-motion call with one InOrder. It then checks that an AddExplosion(Rocket, ...) entry sits directly after SET_TIME_SCALE(0.2). After that, a second InOrder runs from SET_TIME_SCALE(0.2) through SET_TIME_SCALE(1), RENDER_SCRIPT_CAMS, FREEZE_ENTITY_POSITION(1, False) and "Delete #2". Both InOrder calls pin SET_TIME_SCALE(0.2), so together they already describe one sequence split in two. Folding them into a single InOrder that starts at SHAKE_CAM should cover the same pairs. I still need to confirm how InOrder matches repeated entries, for example whether it searches forward from the previous match or uses first occurrences. If SET_TIME_SCALE(0.2) can appear more than once, the single chain could behave slightly differently.

I am keeping the separate AddExplosion assertion. It checks direct adjacency, which InOrder does not, so it should stay as its own check. The timing range and the beep sound assertion stay unchanged, and nothing outside this test needs to change.